The standard field list covers only the object fields and stops at Object_DeleteReasonText. Path, start object, root id, internal id, external reference, passwords, user mail address, additional option value and general media have no entries. Code that resolves or filters on these fields by their column aliases cannot refer to them. They should become standard fields like the others.

Today dvStandardField ends at Object_DeleteReasonText = -309. Each member carries a StringValue alias such as "obj.DeleteReasonText", which can be read back or looked up through the StringEnum helpers. The constraints service switches on a path field it calls Standardfield_Path, and there is no member in this enum to match it. Browsing and the background tasks also lean on names that live outside the contract. I will continue the negative numbering in a new block starting at -400, so the existing -3xx values keep their numbers. The block runs from ObjFullpath ("obj.Abspath") through StandardFieldGeneralMedia = -409. Some aliases, such as "INTERNALID", "EXTERNALREFERENCE" and "USER_MAILADDRESS", have no "obj." prefix. Those probably get resolved somewhere other than the object table, and I still need to check that.

The constraints case has to switch to ObjFullpath. The field lookup type enum also gains Password and the other new values, so browsing can use dvFieldLookupType.Password. A test should confirm that StringEnum.Parse(typeof(dvStandardField), "obj.Abspath", …) returns ObjFullpath. It should also confirm that every new member round-trips through GetStringValue and that no numeric value is duplicated.